The forms' markup nests footer cells inside a footer label under the grid, but the label cannot hold any content, so the markup does not load. A label should accept cells as its content, and they should follow it in its own footer row.

Today the label is a plain ExtendedDataGridInformationComponent. It only carries a ColumnIndex that picks the spanned section it sits in. It has no content property, so the XAML reader has nowhere to put nested cells. I considered making the label a container component of its own. I went with a read-only List of ExtendedDataGridInformationCell marked as the ContentProperty instead. The markup fills it through the getter, and the label's own layout role stays untouched. The grid's label collection then builds one footer row per label: first the label, then each of its Cells, in markup order.

The row is built only when the label is inserted, so cells must already be present at that moment. That is probably the case, because XAML usually finishes a child before adding it to the parent collection, but it still needs a check. Cells added afterwards would not appear in the row. A test should pin down two things. A label with two cells gives one footer row holding the label and then both cells, in order. A label with no cells gives a row holding only the label.